The menu and session-handling code carries leftover noise that makes it harder to read and review. There are casts to NetworkSessionType on values that probably already have that type, lists allocated only to be overwritten at once, and locals with unclear names such as bkREs passed to SwitchState. Related files have similar leftovers. I want this code tidied so that its intent reads plainly, with no change at all to how menus, session types or state switches behave. That way later fixes in this area are easier to make and to check.

In the gamer-joined handling, the code builds a menu screen name. It adds "_RANKED" when the session type is SystemLink and "_PLAYERMATCH" when it is PlayerMatch. Both checks cast Session.SessionType to NetworkSessionType first. The property probably already returns that enum, so the cast adds nothing. I will drop it and let the build confirm the types line up.

Two methods declare menuEntries as a new List<MenuEntry> and then assign it straight away from either the screen's or the entry's MenuEntries. The early return when both sources are null means one of those assignments always runs, so the fresh list is only allocated and thrown away. I will leave the variable uninitialised. That only compiles if every path past the guard assigns it, which needs a look at the branch structure after the guard. If some path does not assign it, the compiler will reject the change rather than let it slip through silently.

The two forced transitions, to ContentEnums.STARTMENU and to "PurchaseGameWindow", pass a by-ref empty string named bkREs to SwitchState. That name says nothing, so I will call it stateParams. The value stays string.Empty and the call is unchanged. The other files get the same kind of cleanup: renamed locals and fields, redundant casts and array wrappers removed. None of this should change behaviour. A test should pin the suffixes on the menu screen name for SystemLink and PlayerMatch sessions. It should also check that each forced transition still reaches SwitchState with the same state name and an empty parameter string.